After the guild chief quits the guild and confirms, the client clears the player's guild membership but does not return the player to the main screen. The UI is left on a guild view that no longer applies. Quitting should land the player on the main UI, and a test should guard this.

Today the guild quit test steps through Btn_Quit, then Btn_Cancel/Btn_OK. It waits until Chief's GuildNo becomes 0 and then checks the server-side state: the remaining member list holds only the second player, and a CAST_REMOVE_GUILD_MEMBER log exists for Chief. Nothing in it checks where the client UI ends up. The symptom is that the player stays on guild screens after leaving. The fix probably belongs in the handler for the quit response, which should switch fcUIManager back to M_Main. That handler lives in other files and still needs a look.

In the test I wait one extra frame with host.Wait(1) after the GuildNo condition holds, because the UI change likely runs after the state update. Then I assert that fcSingleton<fcUIManager>.Instance.m_iCurUIType equals fcE_UI_TYPE.M_Main. The existing membership and log assertions stay as they are, so the test pins both the server result and the client navigation.